In the main menu's Help modal, only online help and close work. The camera, game and steering help pages cannot be opened or dismissed, and visiting them is not reported. The main menu help should behave like the pause menu help, with each page opening, closing and being reported.

The main-menu scene setup creates a HelpMenuButtonsController under buttons.helpModal but wires only OnlineHelp and CloseOnClick. It never sets helpMenu, never adds page buttons, and never hides the page menus at start. The pause-menu setup already does all of that inline: it sets helpMenu, adds a button per page and a Done button in each page, deactivates the pages, and adds OnlineHelp. I will move that block into a shared HelpPages helper that takes the controller and its modal, and call it from both places. Copying the block again would let the two menus drift apart.

The test should pin down several things. Clicking Help then CameraHelp shows cameraHelpMenu, and the screen report includes "Mainmenu / Help / CameraHelp". CameraHelpDone hides it again. CloseOnClick from GameHelp hides HelpMenu. Reopening Help does not show gameHelpMenu stuck open, which probably depends on the controller resetting its pages when it closes. That needs a check.